The NPC sim class has fallen behind the rest of the game. The play state, the player, the UI and the save code expect NPCs to do many things: keep stats and traits, react to gifts and item requests, chat from queued lines, run a trader's stock, report known facts like likes, birthday and age, and handle children and marriage eligibility. The NPC class cannot do these, so the project does not build. Separately, the father's task dialogue looks up the wrong text key, so those lines never appear. NPCs need to provide all of this so the game builds and plays.

Right now `ScriptSim_NPC` is an internal class. Its constructors take a position and a `CharacterInfo` and call `Setup` then `Init`. `CreateLootList` is private. The father-task branch builds its key as "FatherTask" plus `GameTasks[0].taskType`, which concatenates the enum's name rather than its number. The keys in the text data are probably numbered, so that lookup misses. Casting `taskType` to int fixes it. The same cast also makes the key stable if the enum members are ever renamed.

The bigger need comes from the code changing around this class. The play state is being split into partial files that begin and load games and query the world. The player is gaining riding and exposed UI fields. These expect NPCs to have stats, a daily chat system, a `PlayerChild` link, gift reactions with modes, trait generation, item-request queries, trading setup and level moves driven by orders. The class probably also has to become public because some public type exposes it, which would otherwise be an accessibility mismatch. I still need to confirm that. `CreateLootList` becomes internal so shop and trader code can call it.

I'm keeping this behaviour on the NPC itself and building it from the existing pieces: `saveData`, `Opinion`, `talkComponent`, `ScriptedEventManager`, `LootManager` and `NPCInfoManager`. The alternative is to push it into managers that take an NPC, but callers already expect to reach these members through the sim. Many members are thin wrappers. Examples are `GetBarterStat`, which calls `GetBarterSkill`, and `HadFavourForDay` and `SetActiveTraitEffect`, which write straight into the save data. The new constructor that takes a `SimRoutine` assigns the routine before `Setup` and `Init`, so `Init` can link the routine back to this sim. The existing constructors stay as they are.

The edge cases need care:
- `TryGetNPCInfo` checks the preset index against both ends of `InfoPresets`, so an NPC without a preset still gets default stats.
- `GetInfo` returns "?" when the likes or hates list is shorter than the requested slot or the item ID is unknown. It falls back to the display name for types it does not handle.
- `GenerateTraits` first draws from the candidates without repeats or opposites. It then fills from random non-stat, non-side-effect, non-special traits, with a cap of 1000 tries so it cannot spin forever.
- `GetTraitsFromStats` gives a trait at 15 or more and the opposite at 5 or less. It skips virility unless allowed, and skips any opposite that is special or maps to itself.
- `GiftRequestData` creates its save record lazily, so old saves with no record still work.

In `ReactToGift`, Normal mode refuses a second gift in a day unless the item matches an unfinished request. ForceGift always takes the gift. ForceTask counts towards the request and shows the reaction, but does not mark the day's gift or change opinion.

Other code has to follow. `SimSaveData` probably needs a `giftRequestData`, a `HadFavourForDay`, `PermTraits`, `CurrentBuff`, an `InjuredState`, and chat-line helpers such as `OverrideImportantLineToSay` and `ClearAllLines`. `ItemRequest` needs `Given`, `GiftedItemID` and `RequiresItem`. `ItemTraitManager` needs the opposite, stat, side-effect and special-case helpers. Each of these still needs checking against the project.

Tests should pin down:
- The father-task key is "FatherTask" followed by digits.
- A second Normal gift in a day returns false unless the item is wanted.
- ForceTask leaves `GiftReceivedForDay` untouched while raising `Given`.
- The stat thresholds land exactly at 15 and 5.
- `GenerateTraits` never returns a trait together with its opposite and returns at most three.
- `GetInfo` returns "?" for an NPC with fewer than three likes.